After a candidate hands in an exam, the score page does not score that submission. The exam page stores answers with the survey answers, and it counts attempts against that same survey data. As a result, the "already taken" limit and the objective score do not reflect the exam. Handed-in answers should be kept as exam answers and should count toward the attempt limit. The score page should then show the objective score for exactly what was submitted.

Right now the submit handler inserts the row into survery_answer, putting the name into a truename column. It puts the returned SCOPE_IDENTITY in Session["score"] and redirects to auto_setscore.aspx. The attempt check, which runs only when times > 0, counts rows in survery_answer for the staff id and activeid. The score page is part of the exam flow, so it probably reads the new answer from exam_answer using Session["myscore"]; I still need to confirm that in auto_setscore. If so, it never finds the row this page writes, and the candidate gets no real score.

I'd rather fix the writer to match the exam side than make the score page read survey data. So the insert targets exam_answer, and the name goes into that table's displayname column while still bound from @truename. The id goes into Session["myscore"]. The attempt count has to read exam_answer as well. Otherwise new exam attempts wouldn't count, and survey rows would wrongly count instead. The test should submit "B" for activeid=1 and expect 客观题得分：2 on the score page. It should also check that revisiting the exam shows 您已经参加过考试.